The edit DTOs in SCM.Configration.DTO.Edit set their control type by writing `DTOEdit.ControlType.X` inside the `[DTOEdit(...)]` attribute. That no longer matches how the attribute is declared: the control-type enum is reached through the attribute class's full name, `DTOEditAttribute.ControlType`, so these references need to use that form. The template-field DTO in this file has ten hidden properties written the old way, and sibling DTOs carry the same pattern. Every such DTO should build cleanly and keep the same hidden, dropdown, checkbox and other field behaviour it has today.

In this DTO, every property (GUID, TEMPLATE_SET_ID, LINE_ID, FIELD_NAME, IS_KEY_FIELD, IS_MUST_INPUT, IS_DISPLAY, IMPORT_DEFAULT_VALUE, IMPORT_SHEET_NAME, SYS_MODULE_VALUE) has a `[DataMember()]` attribute and a `[DTOEdit("", CType = DTOEdit.ControlType.Hidden)]` attribute. C# lets the `Attribute` suffix be dropped in the attribute position, so `[DTOEdit(...)]` resolves to `DTOEditAttribute`. That shortcut only covers the attribute name itself. Inside the argument list, `DTOEdit.ControlType` is an ordinary type expression, and it only resolved because a type or alias actually named `DTOEdit` existed. If the enum now lives on `DTOEditAttribute` as a nested type, the old spelling no longer compiles. I'd still check in the attribute's declaring project how `DTOEdit` was resolving before.

The straightforward fix is to qualify the enum through the real class name: `DTOEditAttribute.ControlType.Hidden`. I could add a `using DTOEdit = ...DTOEditAttribute;` alias in each file instead. But that hides the real type, has to be copied into every DTO file, and clashes with the attribute shorthand in a confusing way. Spelling out the full name is explicit and matches what the sibling DTOs need too.

The edit is mechanical and must not change any behaviour. The group label, which is the empty string here, stays the same. In other DTOs the extra named arguments also stay exactly as they are: DropDownListIsNeedEmpty, AddOnly, DefaultValue, IsDigits, MaxValue, RelatedProperty, IsNegativeNumber, DateTimeFormat and IsNewLine. Only the type prefix changes; the enum member names Hidden, DropDownList, CheckBox, TextArea, Text, Number and DateTime are kept. Some siblings write it with no spaces, as in `CType=DTOEdit.ControlType.Hidden`, so a search-and-replace has to match that form as well. Every DTO that uses the old prefix needs the same edit, otherwise the build breaks somewhere else.

For verification, the main proof is that the whole solution compiles with no `DTOEdit.ControlType` references left. A small reflection test on this DTO should then check that each of the ten properties still carries a DTOEdit attribute whose CType is Hidden and whose group is empty. That confirms the rendered form still hides these fields.